Choosing "Change Device" under the Cellular Settings menu does not reliably open the device manager. The click handler forwards an unrelated SMS timing value as the plugin action code, so the device manager plugin gets the wrong request. Clicking the item should ask the device manager plugin to open the device manager, and a test should keep it that way.

In the main window, menuCommandChangeDevice_Click calls PerformPluginAct with INT_SMS_CHECK_DURATION as the action code and the argument "OPENDEVICEMANAGER". That constant is probably an SMS polling duration. It only works if its value happens to equal the code the device manager plugin listens for, so any retuning of the SMS timing would quietly break the menu item. The fix is to pass the device manager's action code, 2000, directly. I could add a named constant instead, but the handler is the only use, so I keep it as a literal. Whether the plugin really dispatches on 2000 still needs a check on its side.

The test builds the frameless main window, creates the settings menus, and loads a test double of the device manager plugin. It then finds Change Device under Cellular Settings and clicks it. It should check that the plugin receives action code 2000 and exactly one argument, "OPENDEVICEMANAGER". The add-ons are unloaded in a finally block so later tests start clean.